The cabinet's hardware-control library now uses a different set of control context names. This script still exits the old contexts for bill stacking, the bill-cash-in server sync and in-game play, so it no longer builds against the library. Without these exits, cash-in and game end would not hand input back to the game. I want this file moved onto the library's current context names, with the same behaviour as before. Cash-in should release its context on the stacking-timeout path and on both server-sync outcomes, online and offline. Ending a game should release the play context.

The script calls hardwareControl.contextExit in five places. In the cashout security guard, once the cash-in start time and the first stacked-confirmation timestamp are cleared, it exits BILLCASHIN_STACKING. On GAME_END and in EndGameplay it exits INGAME. On BILLCASHIN_FINALIZED_SERVER_SYNC and its offline variant it exits BILLCASHIN_SYNC before calling PlayCashout. The enum these names come from has been reworked, and the other panels and controllers are moving to names like OPERATOR_TOUCH, GAME_IDLE and AUTOPLAY. So the old members here will not resolve.

The new enum has PLAYING for gameplay, so INGAME maps straight onto it. Bill handling is the awkward part. The old code kept a separate context for stacking and one for server sync, but the new naming offers only CASHIN, so both map onto it. That changes behaviour. I don't want to invent extra members just to keep the split. The risk is that the stacking-timeout path and the sync path now both exit the same context. If the guard exits first and a late sync event arrives, contextExit runs on CASHIN again. I still need to check whether the hardware control ignores a second exit or misbehaves.

The matching contextEnter calls for cash-in and gameplay probably live elsewhere and must use CASHIN and PLAYING too. Otherwise the enter/exit pairs stop matching and the button bar never regains ownership. A test should cover three things: a full bill cash-in followed by sync, in both online and offline form, a stacking timeout, and a game end. After each, the context owner should be back to GAME_IDLE.